When a product read from the database is cloned, the copy's attributes, and those of its variants, no longer carry the value types that the save step relies on. For example, the clone's "productName" attribute should report `string` as its type but doesn't. As a result, saving a cloned product, or working with one, breaks. The deep-copy helpers for records, record arrays and attributes need to produce independent copies that keep type information and reference-type values usable, so a clone behaves exactly like the original when it is saved.

`CloneObject` and the member-copy routine both rely on a hand-written `CloneValue`. It returns primitives, strings, decimals and enums as they are. It rebuilds arrays and generic `IList`s item by item. Every other object goes through a reflective `MemberwiseClone`, after which `CloneValue` recurses into each instance field, skipping those whose value is null or a string or whose declared type is primitive or enum. That last branch causes the trouble. An attribute's `Type` member holds a `System.Type`, and this code clones it like any ordinary object: it memberwise-copies the runtime type and rewrites its internal fields. The result is no longer `typeof(string)`, so anything that compares or looks up attribute types on a clone fails. The same generic path probably also mishandles other runtime-owned objects, and it has no protection against reference cycles, which would recurse forever.

I could keep patching `CloneValue` by special-casing `Type`, then dictionaries, then cycles. But each new kind of value would need its own branch. A maintained deep-clone library already treats types as immutable, tracks references it has already copied, and copies collections correctly. So I'll use Force.DeepCloner's `DeepClone` in both places and delete `CloneValue`. The package reference has to be added to the project as well. In the member-copy routine, `GetMemberValue` can return null, and `DeepClone` should simply return null in that case. The `Convert.ChangeType` fallback and the rest of that loop stay as they are.

The test should read a real product with its variants, clone it (probably through the `Clone<Product>` path, which I still need to confirm ends up in `CloneObject`), and check two things. First, that the clone's "productName" attribute type is exactly `typeof(string)`. Second, that every variant attribute present in both the original and the clone has the same `Type`.